The stored per-player entry for an AI or mirrored player (AIPlayerRemainingData) holds everything a teammate last sent: cast skills, level phase, dead pet, pet combine skill, pit event, teammate revive, mirror player event and so on. Today there is no way to turn that entry back into the sync records the battle code consumes. Each record can only be created empty from a role ID and then filled by hand. That makes replaying a stored player's state error-prone. Every sync record type should be buildable directly from such an entry, with clear rules for which stored value each one takes.

Each sync record in this file (SyncCastSkill, SyncLevelPhase, SyncPetDead, SyncCastPetCombineSkill, SyncPitEvent, SyncTeammateRevive, SyncMirrorPlayerEvent) has only a constructor taking a roleID. That constructor sets the record to its empty state: levelPhase at -1, deadPetID at 0, castPetCombineSkill at 0, pitEvent and mirrorPlayerEvent at none, and teammateRoleID at SyncRoleID.Invaild. IsVaild then checks against those empty values. SyncCastSkill already has a private helper, _AssignFrom, that copies one slot from a skill list when the index is below the count. Nothing calls it yet, and its comment says so.

The need is replay. A stored AIPlayerRemainingData entry should become the same records a live teammate would produce. Without a direct path, each caller would have to copy fields by hand, and could easily pick the wrong source field. The clearest place for that mapping is a second constructor on each record that takes the entry by ref. Passing it by ref avoids copying what is probably a large struct, and it keeps the field-to-field rules next to the record's own defaults and its IsVaild check. I prefer this to one big factory elsewhere, because that would duplicate knowledge of each record's empty state.

SyncCastSkill chains to its roleID constructor so every slot starts from the default. It then calls _AssignFrom for slots 0 through 9 in order, so only the first ten stored skills are taken. With fewer than ten, the later slots keep whatever the roleID constructor set. The helper's boolean result and its i argument are not used, which matches its documented behaviour. The entry's list is only read, never trimmed or cleared, and I will state that in the doc. If data.skills can be null, reading Count would throw, so how the entry is populated needs a look. SyncLevelPhase has a choice to make: the entry tracks the phase received from teammates separately from the one the host sends. For replaying another player, levelPhaseRe under data.single is the right source, and I will document that so nobody swaps it later. The remaining records copy their single matching field.

These constructors do not force validity. A record built from an entry with default values, such as a deadPetID of 0 or a pitEvent of none, still reports IsVaild as false, exactly as the empty record does. Replay code can therefore keep filtering on IsVaild without special cases. The _AssignFrom comment no longer claims the method is never called; it keeps the note about i being ignored and the index < count guard.

The same treatment applies to the records in the sibling sync file: fighter HP, position, pet, buff pet, player, battle and trade events. Those have their own rules. HP is always treated as valid, and position comes from the mirrored player when there is one. Callers that build replay batches from the stored entries still need wiring, and that needs a check where the entries are consumed.

Tests should cover several cases. A skill list of fewer than ten leaves the later slots at their default, and one of more than ten takes exactly the first ten in order and leaves the list's count unchanged. SyncLevelPhase must read levelPhaseRe and not the host-sent phase. An entry with default fields yields records whose IsVaild is false, while set fields round-trip and report valid. The roleID must carry through on every record.